In Save_Load_System, two near-identical branches mark TASK_1 completed, and each still has a leftover "//STEP5:" marker above it. The marker tells a reader nothing and suggests unfinished work. It should go, with no change to how the game behaves.

Two branches of this class share the same check: when counter is greater than 2, PhotonNetwork is connected, and PlayerPrefs "TASK_1" is not "Completed", they call _TASK_Completed_Void(1, "TASK_1") on the parent's Player_Controller. Each check has a bare "//STEP5:" comment above it. It is probably a step label from a walkthrough or an earlier plan. No other step labels sit nearby, so it reads like a to-do or a missing piece and adds nothing to understanding the condition.

I am only deleting the two comment lines. The conditions, the call and the order of statements stay exactly as they are. I thought about swapping in a descriptive comment or pulling the repeated block into a helper method, but the condition already says what it does. Merging the blocks would be a behavioural refactor that belongs in its own change. Since nothing runs differently, no test is needed beyond confirming the project still compiles.